The corner-rounding loop over a path tracks whether a pass rounded anything in a variable named `done`. The name says the opposite of what it means: the loop keeps going while it is true. This makes the code and its comments confusing to read and easy to break. Please rename it so it plainly means "this pass changed something", with no change in behaviour.

Right now the method limits each segment's radius into `output`. It then repeats passes that call `RoundIntersection` on every joint, walking backwards, plus the closing joint from the last segment to the first. It ORs each result into a flag called `done` and drops zero-length segments. The do/while continues while `done` is true. So `done` really means "something was rounded this pass, so go again", and the name reads backwards. The single-segment branch makes this worse: it clears the list and sets `done = false` to end the loop, and its comment says the same, which looks contradictory at a glance.

I am going to rename the flag to `changed` everywhere it is reset, accumulated and tested. I will also update the comment in the single-segment branch to match. I won't invert the flag's meaning and flip the loop condition, because that would touch logic for no gain. Behaviour stays identical, so existing tests should pass unchanged. A quick check that a single segment still returns an empty list, and that a multi-joint path still converges, is enough.